In the NPC data setup, the local variables that hold how many routines and talents to pick at random are named `count2` and `count3`. Those names say nothing about what they hold, so the randomisation logic is hard to follow and easy to misread. They should say what they count, with no change in behaviour. A related talent-randomisation block elsewhere needs the same clarity.

Right now, when the NPC is not loaded from a save, the code works out how many routines to keep. If `extension` is null or its `RoutineRandomNum` is -1, it keeps all of them, using `npc.RoutineList.Count`. Otherwise it uses that number. The result goes into `count2`, which is passed to `GetRandomElements`. Talents follow the same pattern with `TalentRandomNum` and `count3`. The numbered names probably come from an earlier `count`, and they hide which list each value belongs to. That makes it easy to pass the wrong one. I'll rename them `routineCount` and `talentCount`. The existing `randomRoutineList` and `randomTalentList` already use this style, so the new names fit the code around them. I'm not adding a shared helper, because the point is readability and not restructuring.

The related block that randomises `raw.TalentList` uses a pooled variable just called `list`. I'll rename it `randomTalentList` there too, including its `Release` call, so both places read the same way. The conditions, the -1 sentinel, and the pool get/release pairing stay exactly as they are. A test only needs to confirm that routine and talent counts after setup match what they were before.